The tester code still names the NACK exception under the old Obvivo.Comms.Core.Communication namespace, but the comms library now lives under Telves.Comms.Core. The file should build against the renamed library, and hiding a NACK with a specific code should keep working as before.

Today the error filter checks whether rd.error is an Obvivo.Comms.Core.Communication.NackException whose Code equals hidenError. Only in that case does it clear rd.error, so any other error, or a NACK with another code, is still reported. The logic is fine. The problem is that the type is named under a namespace that no longer exists after the rename. That qualified reference probably breaks the build, and the broken file can hold up the whole project. I will point the check at Telves.Comms.Core.Communication.NackException and leave the condition itself as it is.

I am writing it as global::Telves..., the same way the sibling tester files fix their Obvivo references. Inside namespace Testovani this makes the name resolve from the root, so a nested identifier cannot capture it. The file also seems to need a using for the KeyManager namespace now, probably because some type it uses has moved there. I still need to confirm which one. A test should check two cases: a NACK with the hidden code clears rd.error, and a NACK with a different code, or any non-NACK error, is left in place.